Pressing for help crashes with a NullReferenceException when the focused control has no Tag but its parent does. In that case help should fall back gracefully instead of throwing. The same help-lookup pattern appears in several forms, and all of them need the same fix.

The help handlers enter their lookup block when either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. Inside, the only guard is that ActiveControl.Name is not empty, and then the code calls ActiveControl.Tag.ToString().Trim(). So if the parent has a Tag and the named active control does not, the outer check passes and Tag.ToString() throws. I'm adding an ActiveControl.Tag != null check to that inner condition. When it fails, the variable (tagHelpFileName, strHelpLine and the like) stays at its "" default, or whatever else follows in each method applies. That's probably the parent-tag path, but I still need to look at it in each file. I'm not rewriting the outer condition, because the parent-only case is meant to stay reachable.

The identical pattern exists twice in this file and in several sibling forms. I'm patching every copy the same way so the behaviour matches. One thing this doesn't fix: ActiveControl.Parent could itself be null when Tag is null, and that edge case stays. A test should focus a named, untagged control inside a tagged container and check that help no longer throws. It should also check that a tagged control still gets its own Tag text.